The window search in the test helper is private and works only from the current UI root. The play tests carry their own copy, and the new start tests need to find a window, such as the quit dialog, from a static context inside a running game. One shared search everyone can call is wanted.

Today the helper's instance Find<T> calls a private static _Find<T>. That method takes a window and a predicate, returns the window if it is a T the predicate accepts, and otherwise recurses depth-first through Children, returning the first non-null match. PlayTests has a byte-for-byte duplicate of _Find, and the new quit-dialog test in StartTests runs inside RunningGame.Run's callback, where it has no MenuDriver instance. It still needs to locate QuitGameWindow under GE.UiSystem.CurrentRoot.

The cleanest fix is to make the recursive search public and static and give it a clearer name, FindAny. The instance Find stays a thin wrapper over it using CurrentRoot. PlayTests then switches to MenuDriver and drops its copy. The name and a doc comment should make clear that the search ignores whether a window is shown, so a hidden match can come back. A test should confirm the quit dialog is found after Back and that pressing Yes fires Exiting.